The layer dialog, the material list dialog and the HDR dialog still bind to form classes and members that the plug-in no longer has. Layers and materials now live together in one tabbed materials form, and the HDR dialog's form is HdrSkyForm. These dialogs need to open that form, fill its material and layer lists, and show material thumbnails through it. Their window-handle and control-site reads should also be typed as pointers rather than ints. Until this is fixed, Module1 does not build against the current forms and the docked panes cannot be shown.

Right now the Module1 helpers for CLayerDlg, CMaterialListDlg and the HDR dialog pull their managed form out of a GCHandle and cast it to LayerForm, MaterialListForm or ArHdrForm.HdrForm. The same three classes are what they pass to the CWinFormsControl create call with typeof. The material list code reaches into listView1 and asks the form for GetGraphic. bcw adds a ListViewItem to the layer form's listView1 directly and then adds the material as a sub-item. None of this matches the forms as they now stand. tabMaterials holds both a materialList and a layerList, and it knows how to fill them itself. The HDR form is HdrSkyForm.

My plan is to retarget each group of accessors: the bda/bdb/bdd/bde group for layers, the bfl/bfm/bfo/bfp group for the material list, and the bbz/bca/bcc/bcd group for HDR. The layer and material list dialogs will both resolve to tabMaterials, and HDR will resolve to HdrSkyForm. In the material code I'll rename listView1 to materialList. For the thumbnail I'll call GetMaterialThumbnail on tabMaterials, which hands off to Module1.MaterialThumbnail. bcw could keep adding items by hand, but it would have to reach into layerList and repeat whatever the form does with its columns. Letting the form add the layer keeps that in one place. The form's own ResetLayers already goes through that path, so the dialog callback and the form's own refresh will behave the same.

Two dialogs now point at the same form type, but they hold separate GCHandles at +120 and each creates its own control. So they will get separate instances, and a layer callback will not write into the material dialog's form. I should still check that the layer dialog only ever calls layer-side members and that nothing expects the old LayerForm columns.

The control-site lookups read an int at +80 and cast it to a CWinFormsControlSite pointer. I'll read that slot as a pointer-sized field instead, and do the same in baj, bem and the three groups above. IsWindow in azf and ScreenToClient in ber read the window handle at +32 as an int. They should pass an HWND__* so the call matches the typed signature. ath(controlSite) probably returns a general Control now, not a specific form. That means each caller needs an explicit cast to ControlPanelForm, LightsForm, HdrSkyForm or tabMaterials. The GCHandle helpers still read a 32-bit int at the handle slot, and I'll leave them as they are here. That is a separate question from this rename.

Other code needs checking too. I need to confirm that AddLayer on tabMaterials takes the two char pointers the way bcw passes them. I also need to make sure nothing else in Module1 still names LayerForm, MaterialListForm, ArHdrForm.HdrForm, listView1 or GetGraphic. That includes the destructor and message-map partials and the OpenPane dispatch, which creates these dialogs. bfi clears materialList and rebuilds its LargeImageList at 50 by 50 with 24-bit colour. The tabMaterials constructor sets the same size and depth and also points SmallImageList at that list. After bfi swaps the list, SmallImageList will probably still refer to the old one, so I need to check whether anything depends on it.

A test should open the material list pane and check three things. The host's materials should appear in materialList, the current one should be selected, and a thumbnail should be added when the native material has one. A second test should open the layer pane and confirm that each reported layer shows up with its material, and that frozen layers appear only while that menu option is checked. The HDR pane and the control panel should create their forms and resize without error, and casting the control-site result to the expected type should not throw.